In the chat log screen, two loops use the same generic name `item2` for unrelated things: decoded JSON strings in one loop and stored message records in another. That makes the merge code hard to follow. The loop variables should have descriptive names, and behaviour must stay exactly the same.

The history-loading code decodes each stored line with StringUtil.DecodeBase64 into `msg`. It then loops over those strings and deserializes each one with JsonMapper.ToObject into a list of NewEmailfMsgInfo, appending the results to `msgInfos`. Later, for each entry in m_Param.msgInfos, a nested loop checks `msgInfos` for a matching msgUniqueIndex and clears the flag `b` on a match. Both inner loops call their variable `item2`, even though one holds a JSON string and the other a message record. Next to the outer `item`, that makes the comparison easy to misread.

I'll rename the first loop variable `json` and the second `record`. Neither name clashes with `item`, `msg`, `msgInfos` or `b` in the visible scope. This is a pure rename: the deserialization, the msgUniqueIndex comparison and the break all stay the same, so merge and dedup behaviour does not change. No test should need updating, and a build check is enough to catch a missed reference.